The developer-only debug screens are empty today. The cheat screen, the font test and the touch test can be pushed onto the debug layer of a developer's root, but none of them shows anything a developer can use. Developers want three things. The cheat screen should show its tabs (QA, gear, goals, captcha, levels) with the first tab selected, and its font test entry should open the font test. The font test should show a line written in each font the screens use. The touch test should name the object that a touch lands on. Every one of these screens needs a working close button.

Right now `Cheat`, `FontTest` and `MouseEnabledTest` are bare `MenuBase` subclasses. Each one only sets its `Name`. The existing test checks that a player's root does not know the cheat screen and that a developer's root opens it on `layer_debug`, and it stops there. Because the screens are hollow, there is nothing more to check. I'm filling them in. Cheat gets a horizontal `list_tabs` of tab buttons. Selecting a tab swaps that tab onto the screen, and the list selects index 0 on first focus. FontTest builds `tf_font0` and the following lines, each in its own font. MouseEnabledTest gets a `tf_target` text. Each screen gets a `btn_close` that pops the menu stack.

I'm extending the test rather than writing a separate one per screen, because the path that matters is the navigation chain. The cheat screen opens. Its first tab, the QA tab, appears once focus lands; I pump until `mc_qaTab` exists, since the tab is put on as a child on selection. The font test button on that tab pushes `FontTest`. Close then returns to the cheat screen. The fields are private, so the test reaches `btn_fontTest`, `btn_close` and `tf_target` by reflection and dispatches a touch-end directly. That avoids depending on hit testing.

There is one edge case: the buttons guard against repeated taps. So before tapping close on the font test, I advance the SWF component by a second; otherwise the second tap could be swallowed. For the touch test, I push `MouseEnabledTest`, dispatch a touch-end on the cheat screen's `list_tabs`, and assert that `tf_target` reads "list_tabs". That pins down that the screen listens stage-wide and reports the name of the touched object, not some ancestor of it. The test also pins down the first font name, "BebasNeue", and that after close the cheat screen is back on top.